The contact options screen no longer builds against the current view models and helpers. The error-reporting call its constructor makes and the call-target parameter it passes to the two call buttons no longer exist in that form. It also relies on helpers it does not define, such as a way to navigate back and its analytics context. I want the screen compiling again and working as before: chat, local call and overseas call buttons, with the onboarding error reported on construction.

Today the constructor passes an `OnboardingErrorViewModel.ErrorReason` to `ViewModel.ReportError`. The local and overseas buttons bind `CallCommand` with a `CallTarget` of `Local` or `Overseas`. The view model now exposes `ReportCallError`, which takes `ErrorViewModel.ErrorReason`. The call command expects the shared two-way `Outcome` type, where `First` means local and `Second` means overseas. This is the same kind of move the PIN code made to `YesNoChoice.First` and `Second`. I keep the constructor's public signature, since callers still hold an onboarding reason, and cast it to `ErrorViewModel.ErrorReason`. That cast is only correct if the two enums have matching underlying values. I still need to check this against both enum definitions, or else map them explicitly. `SetCommand<T>` is now an extension method on `View`, so the null-conditional calls on the buttons resolve as written.

The class becomes partial so that a companion file can hold `AnalyticsContextData` and `NavigateBack`. `NavigateBack` pops the activity's back stack, the way `ContactSupportFragment` does. Other parts of the class probably already call these. A test should check three things. The local button passes `Outcome.First` and the overseas button passes `Outcome.Second`. Constructing the fragment with each onboarding reason reports the matching `ErrorViewModel` reason. Buttons stay disabled while `CallCommand` cannot execute.